In TransformCodeForR7, the local that holds the class-body code outside RunScript is named `additionalSb`. That suffix reads like a StringBuilder, like `usingSb` beside it, but the variable is a plain string. The name should say what it holds, so the extraction logic is easier to follow. Behaviour must not change.

At present, TransformCodeForR7 takes the trimmed text before RunScript and the trimmed text after it. It joins them with a blank line when the "before" part is not whitespace and trims the result again. Then it logs the length and sets AdditionalCode, or null when the text is only whitespace. The working value is stored in `additionalSb`. Next to `usingSb`, which really is a builder and is turned into text with ToString, that name suggests the same kind of object. A reader could expect a ToString call or an in-place append that never happens. I am renaming it to `additionalCode`, which matches the AdditionalCode property it feeds.

The alternative the code itself hints at is to make it an actual StringBuilder. That adds allocation and conversion for no gain, so I am only renaming. The concatenation order, the separator, the trims, the null-on-whitespace rule and the log text all stay the same. Since the change should not alter output, the existing behaviour is what a test should pin down: AdditionalCode is null when there is no code outside RunScript, and "before" comes first with a blank line before "after" when both exist.